Order-entry forms build an order's symbol with a helper whose name and parameter say it turns a trade side into a display label. It actually converts the symbol typed or picked by the user. The misleading naming invites misuse and confuses readers. Names should say what the helpers do, with no change in behaviour.

In OrderEntryForm2, the market tab (SelectedIndex 0) and the limit tab (SelectedIndex 1) both set order.Symbol by passing the symbol combo box text through Helpers.MapSideToLabel. OrderEntryForm.BuildOrder does the same with symbolTextBox. The helper compares its argument against three entries from StringTable and returns a mapped value for each. Any other input comes back unchanged. Nothing about a buy/sell side is involved: order.OrderType is set separately from buyRadioButton. The fix is only in naming. I'll rename it to MapSymbolToCode with a symbol parameter, and rename its sibling NormalizeSideCode to NormalizeSymbol in the same way. The bodies and StringTable lookups stay exactly as they are.

I don't want any logic change here, so I'm not touching the mappings themselves. Both order forms need updating, and I still need to check the project for other callers of either old name, because they will stop compiling. The XML summary comments still describe a trade side and probably deserve a follow-up. A test should pin down that each of the three recognised inputs still maps to the same output as before, that NormalizeSymbol still uppercases before comparing, and that unrecognised symbols pass through MapSymbolToCode untouched.